The SonarMobile1 terminal carries its own full copy of the Android terminal's logic: watching for the phone, finding the routes folder over MTP or as a drive, copying the file locally and writing it back. The two copies can drift apart, and fixes to one do not reach the other. SonarMobile1 should find and sync the phone exactly as the Android terminal does. It should differ only where it must: it opens the routes file in its own kind of database, and it asks the user to plug the phone in again before writing the file back.

The Android terminal hard-wires its database type in several places. Both the MTP and the MSD connect paths copy the routes file to a local path and then construct a TerminalDatabase directly. The disconnect handlers OnDisconnectingMTP and OnDisconnectingMSD take a TerminalDatabase and read ChangesRejected and FilePath from it. DisposeDatabase does the same. The public disconnect entry casts the incoming database to TerminalDatabase and throws an ArgumentException if the cast fails. The fields and helpers a subclass would need, mtpDevice and findInkaPath, are private.

That is why SonarMobile1 cannot simply inherit from it. Its routes file opens in a different database class, which is probably not a TerminalDatabase at all, so the cast and the TerminalDatabase-typed parameters shut it out. The result is a second copy of the timer, the device collection, the MSD drive search and the path fields.

I want one seam for opening and one for closing. For opening, both connect paths will call a protected virtual method that takes the local file name and returns a DatabaseBase. The Android default keeps returning a TerminalDatabase, so its behaviour does not change.

For closing, I split the disconnect. The public entry keeps its cast and its exception, then hands the database, its file path and its rejected flag to a protected method. That method picks the MTP or MSD handler. The handlers and DisposeDatabase then take a DatabaseBase plus the path and the flag instead of a TerminalDatabase. A subclass whose database is not a TerminalDatabase can override the public disconnect, run its reconnect prompt, and call the protected method with values from its own database.

I considered making the SonarMobile1 database derive from TerminalDatabase, or making the whole disconnect virtual. The first forces a type relationship I don't need. The second would make the subclass duplicate the write-back code, which is the very thing I'm removing.

I also make mtpDevice and findInkaPath protected. After the user reconnects, the old MTP object handles are probably stale. findInkaPath already overwrites mtpDevice, the file and the folder as a side effect, so the subclass can call it to refresh them before writing back.

Some behaviour should stay exactly as it is. Dispose still runs before the local file is deleted, because the open connection would otherwise hold a lock on it. A rejected change set still skips the write-back but still disposes the database and deletes the local file. I'm not touching the MTP order of delete-then-upload or the MSD handler's swallowed exceptions in this change. I only pass the new parameters through, and those behaviours carry over to SonarMobile1 as well. On the SonarMobile1 side, the class shrinks to the reconnect callback, the type and a constructor that forwards searchOnStorageCard to the base. Its remaining overrides, and any callers relying on its old Database property, still need a look.

Tests should pin down four things. The Android terminal still returns a TerminalDatabase over both MTP and MSD. A subclass's override is used on both connect paths. With changesRejected true, nothing is written back, but the local file is still removed after disposal. With it false, the local file's content reaches the device. The public disconnect should still reject a database of the wrong type with the same ArgumentException.